Smart-card certificates whose key container name carries a 20-digit user id are sometimes rejected. This happens when the id is numerically larger than a long can hold, for example 99999999999999999999. Any 20-digit id should be accepted, for both the DigitalSignature and the Encryption certificate formats, so that valid cards are not turned away.

Right now both the DigitalSignature and the Encryption branches split keyContainerName on ';'. They accept parts[1] only if it is 20 characters long and long.TryParse succeeds on it. A long cannot hold every 20-digit value, so a perfectly formed id such as 99999999999999999999 fails the parse and the certificate is dropped. The parsed values dsKCnumId and encKCnumId are never used afterwards; the only comparison is the string compare of parts[1] with userId. That means the parse is really just acting as a "digits only" check. I'll state that intent directly by checking that every character of parts[1] is an ASCII digit. I don't switch to a bigger numeric type, since nothing needs the number.

The new check is also stricter than the old parse in one way. long.TryParse with default settings probably also allows a leading sign and surrounding whitespace, and an ASCII-digit test does not. A missing second part still throws on parts[1] and is caught further down, and I'll keep the comment saying so. Tests should cover, for both formats, an id above long.MaxValue being accepted, a 20-character id containing a non-digit being rejected, and a container name with no ';' separator.